The business-layer code that builds the failed-transfer filters and the postponed error-log query no longer compiles. It still uses the old prefixed names for bind and compare operators (opAND, opOR, opGreaterThan, opEqual, opLessThan, opNotEqual), but the filter enums now use a single uppercase naming scheme. These queries decide which failed or postponed records get counted and retried, so they need to build again against the current enum names. The filters must keep exactly the same logic: the same strict comparisons and the same AND/OR grouping.

This file builds two dynamic-SQL filters. In applyFailedFilters, an AND operator node hangs under the collection's filter root. Under it sit these conditions: DateCreated greater than fourteen days ago, DateCreated greater than the given number of hours ago, an IsTest condition outside test mode, and State less than -200. A nested OR node then matches State equal to -100 or -1. The second method builds an ErrorTransferRecordLog collection with one AND node. Its conditions are DateCreated greater than fourteen days ago, an IsTest condition outside test mode, IsPostponed equal to 1, State less than -200, and State not equal to 0. It orders the result by DateCreated. Every operator is spelled with an "op" prefix.

Those spellings no longer match EnumBindOperator and EnumCompareOperator. Across the project the same enums have been written several ways: And/Or/Equal in the designer codebooks, and boOr/coEqual/coNotEqual in the search-engine export. The enums now use one uppercase scheme: AND, OR and NOT for binding, and ISEQUAL, NONEQUAL, LESS, LESSEQUAL, HIGHER, HIGHEREQUAL, LIKE and BETWEEN for comparison. Until each call site is updated, this file fails to build.

The main job here is choosing the right counterpart for each old name. opGreaterThan has to become HIGHER, not HIGHEREQUAL. The designer mapping confirms this: it translates greaterThan to HIGHER and greaterThanOrEqual to HIGHEREQUAL. In the same way, opLessThan becomes LESS, not LESSEQUAL. Picking the inclusive variant would still compile, but it would quietly change the result. The -200 boundary would then count as a failure, and rows created exactly at the cutoff would be included. opEqual maps to ISEQUAL, opNotEqual to NONEQUAL, and opAND/opOR to AND/OR.

I could instead add the old names back to the enums as aliases. That would leave four spellings for the same value, which is exactly the inconsistency the uppercase scheme is meant to remove, so I won't do it. Casting integers to the enum would also compile, but it ties the code to member ordering and hides intent. Plain renames at the call sites are the clearest fix.

The comment in applyFailedFilters warns that changing the bind operators changes which failures are counted. So the tree shape must stay exactly as it is: the outer AND, and the OR subgroup attached to it, not to the root. Each Value assignment also stays untouched, including the (Int16) casts on the State values. The State not equal to 0 condition is redundant next to State less than -200. The comment says it is kept deliberately, so I'll leave it. Other files need the same sweep. Some older names, such as coNotEqualOrNull and coNotIn, have no one-to-one counterpart in the new set. Those call sites need a careful look rather than a mechanical substitution. An EnumExportMode.NONE reference elsewhere also needs updating to None.

Beyond a clean build, a test should check the SQL generated by both methods. For applyFailedFilters, it should show strict greater-than comparisons on DateCreated, strict less-than on State against -200, and the -100/-1 pair joined by OR inside the AND group. For the error-log query, it should show IsPostponed = 1, State < -200, State <> 0, and ordering by DateCreated. Counts against a fixture with State values of exactly -200, -100, -1 and 0 would catch any strictness mistake.